When a rule adds a complex reference element as a new leaf, or puts one in place of an existing leaf, any reference nested more than one level deep comes out wrong. Grandchildren are duplicated and appear beside their parents instead of staying inside them. The copied reference should keep exactly the shape it has in the source. Nested groups otherwise produce a malformed output structure.

In BaseRule, both the add path (the branch reached through AddLeafInElement, where retVal.ReplaceAll is handed the reference's nodes) and ReplaceLeaf (where leafToReplace.ReplaceNodes receives refElement's nodes) take the content from Descendants(). Descendants() walks the whole subtree, not just the direct children. For a reference like g containing z containing id, it yields z, which already carries id inside it, and then id again. That leaves a stray id as a sibling of z. One-level references never showed this because their descendants and children are the same set. Switching both calls to Elements() copies only the direct children, and each child brings its own subtree with it, so the structure is copied once. Filtering the descendants would be more fragile. Note that text-only references take a separate branch, so they are not affected.

The test has to reach internal, non-public members. So it creates BaseRule by reflection from the converter assembly and picks the four-parameter AddLeafInElement, passing the enum value 1 for its last argument. I'm inferring that this value selects the add-as-element mode; I still need to confirm that. The test should pin exact serialized output for a two-level reference, once for adding under a new name and once for replacing a leaf holding text, so that both code paths are covered.